The ushort overload of LutLookup in the LUT filter builds its 65536-entry direct lookup table once and then keeps using it. If a later call passes a different magicBorderValue, or InitializeLut sets new parameters, the stale table is still applied and the output is wrong. The table should always match the current border value and normalize settings, so that ushort input gives the same result as running it through the float path.

Today LutLookup on ushort segments fills _ushortdirectlut only when it is null. It does this by pushing every value from 0 to 65535 through the float overload with the magicBorderValue of that first call. The comment even admits that later calls reuse the table when magicBorderValue differs. InitializeLut never clears the table either, so re-initializing with new normalize bounds or a new bit depth keeps the old mapping. The cause is simple: the cache has no idea which inputs it was built from.

I will store a key next to the table: magicBorderValue, Parameter.NormalizeMinimum, NormalizeMaximum and NormalizeFactor. I rebuild whenever the table is null or the key differs, and I set the key only after the table is filled. InitializeLut also sets _ushortdirectlut to null, which covers anything else it changes, such as _lut and _maxOutValue, without adding those to the key. Comparing with tuple Equals rather than == matters for NaN: float Equals treats NaN as equal to NaN, so a NaN border value does not force a rebuild on every call. The alternative is to drop the cache and use the float path each time, but that throws away the speed-up.

A test should run ushort lookups with two different magicBorderValues, then again after InitializeLut with new normalize bounds, and check each result against the float overload.